The video copy dialog has two problems. When settings are copied from one channel to others, the 3G output level is taken from whichever channel is open in the channel selector, not from the source channel picked in the dialog. The copy is only correct when those two happen to be the same channel. Separately, the freeze settings group becomes editable again after a UI refresh even when the channel's sync mode is not Frame, where freeze does not apply. Copying should use the chosen source's 3G level in every case, and the freeze controls should stay disabled outside Frame sync mode.

In the copy handler, `selectedCh` is read from `fsSelector.SelectedChannel` before the dialog opens. Later, `Output3GLevel[selectedCh]` is used as the value for each target channel, while every other field comes from `source`, which is `Parameter.Channels[form.Source]`. The existing comment even admits the mismatch. The fix is to index `Output3GLevel` with `form.Source`, the same index used to pick `source`. Once that is done, `selectedCh` is unused and can go. I prefer this to reading the level through the `source` wrapper because `Output3GLevel` sits in `Generic` as a per-channel array, not on the channel wrapper. One edge case: the target loop may include the source channel itself, and copying its own value onto itself does no harm.

In the enable-state refresh, `tblFreeze.Enabled` is set to `!chkLock.Checked` after the sync-mode handling. That overrides whatever the sync-mode block did, which is presumably to disable freeze when the mode isn't Frame. I'll make the expression `channel.SyncMode == SyncMode.Frame && !chkLock.Checked` so that both conditions must hold, and rewrite the comment to match. Re-checking the mode at this point seems simpler than reordering the sync-mode block after the lock assignments, because the block is probably there for a reason I haven't traced.

Tests should check two things. First, copying with a selector channel different from the dialog source gives every target the source's 3G level. Second, the freeze group is disabled in any non-Frame sync mode whether or not the lock is set, and enabled only for Frame with the lock off.